In MainToolbarController, the BottomLineInfo constructor's last parameter has a stray trailing underscore (p_isAlreadyLocalized_). It breaks the p_ naming convention the other parameters follow and reads like a typo. It should be named consistently so the code stays tidy and predictable. Behaviour must not change.

BottomLineInfo holds a source GameObject, a string, start and end times, and an isAlreadyLocalized flag. Its constructor copies each p_-prefixed argument into the matching field. Only the last argument breaks the pattern: it is p_isAlreadyLocalized_, with a trailing underscore that serves no purpose. I am renaming it to p_isAlreadyLocalized and updating the one place it is used, the assignment to this.isAlreadyLocalized. That is all it takes. The field name, parameter order, types and the rest of the struct stay as they are.

Callers pass arguments by position, so the rename should not affect them. C# named arguments would be the exception. I still need to search the project for any call that uses "p_isAlreadyLocalized_:", because such a call would stop compiling. Probably there are none. No new test is needed. What should hold afterwards is simple: a BottomLineInfo built with a given flag still reports that flag in isAlreadyLocalized, and existing code compiles unchanged.